When the firmware HEX file is copied and the preset records are appended, the firmware's own end-of-file record is copied too. The presets then land after the EOF marker, so programmers and parsers stop reading early and ignore them. The combined file should keep every preset before the end.

Right now the loop reads staticPartOfHEXFile line by line, strips any stray line-ending characters, skips empty lines and copies every other firmware record unchanged. That includes the firmware's own ":00000001FF"-style end-of-file record. The preset records are written afterwards, so they follow an EOF marker, and a strict Intel HEX reader drops them. The fix is to treat a type-01 record like a blank line and skip it. A record's type is the two characters at index 7 and 8, after the colon, two length digits and four address digits. So I check Substring(7, 2) == "01". The Length >= 9 guard stops a short, malformed line from throwing. That line is still copied as before. I would rather skip the record during the copy than remove it from the output later, because skipping it keeps the single streaming pass.

This only works if the code after the loop writes its own EOF record after the presets. That still needs a look, probably in the preset-writing part. A test should check that the output has exactly one type-01 record, that it is the last line, that every preset record comes before it, and that all other firmware lines are unchanged. Separately, I am tightening Write_IHexRecord to reject dataLen > 255, since 256 does not fit in two hex digits.